Cars in the test scene have only three wheel sets, although the Wheels upgrade goes up to level 5, so a car with a higher Wheels level probably has no set to show. Separately, the turbo attachment's play-once flag is probably saved under the same preference key as the Turbo upgrade's level, so one can overwrite the other. Each Wheels level should show its own set, and the two saved values should stay apart.

The car builder creates wheel sets from the letters "ABC", one per letter, with only the first active. Wheels levels run from 0 to 5, so a car whose Wheels level is 3 or higher has no matching entry in wheelsObj. Showing it probably fails or shows nothing. I'll build six sets from "ABCDEF", one per level. Only the first starts active, and the active set should still follow the saved level. The level test that lists each set's active state now needs six entries.

The turbo object is named "Turbo". Its CarAtachementAnim appears to key its play-once flag on car name plus object name, giving something like "NautilusTurbo". That probably matches the Turbo upgrade's save key, so playing the animation could write the upgrade level, or the reverse. Renaming the object to "TurboParts" keeps the two keys apart, and changing the key format in the animation code would be a wider change. A garage test should buy Turbo, close the upgrade panel, and check that "NautilusTurboParts" becomes 1 and the exhaust animates only once. Another check should set Wheels to 5 and confirm that only set 5 is active.